When assigning shops to a courier (WMS_BatchSelShopToExp), the picker dialog's single-row ">" button does not behave as users expect. After moving the clicked shop across, the row that takes its place should become the selection, so each further press moves the next shop. Today repeated presses probably do not carry the right shops over, and the courier saves an incomplete consignee list.

The courier test opens WMS_BatchSelShopToExp and drives FrmWMS_MaterialCrStockSelStorer. It does not use the move buttons. It adds a C101/OC01 row straight into DtSelected and then calls BtnSure_Click. That skips the path a user takes: clicking a row in gvUnSelect and pressing btnLtoRSingle. So the single-move logic is never exercised, and the test passes even if the button moves the wrong row or leaves nothing selected after the first move. The fix belongs in the dialog's move handler, which still needs a look. After removing the moved row from the unselected grid, it should focus the row that now sits at the same position. If the last row was moved, it should fall back to the previous row, or to none when the grid is empty, so the next press does nothing rather than failing.

I am rewriting the test to go through the UI. It clicks the first row's VendCustCode, presses btnLtoRSingle twice, confirms, and then posts with BtnPost_ItemClick. The test should show that the second press moves C102, the row that moved up into that place, so both OC01 and OC02 end up in Wms_Bas_ConsigneeOfExpress. With two rows stored, the single-row query needs Order By ConsigneeID to stay deterministic. A column check then pins the exact set of consignees.